The station edit code carries small bits of clutter. It calls a needless ToString() on a TextBox's Text before converting the frequency to a number. It also copies the setter's value into a throwaway local just to run the frequency regex. The cleanup should simplify this code with no change in behaviour, so it is easier to read and match against the similar show-editing code.

Right now the save path builds the new Station and sets Freq with Convert.ToDouble(txtBxFrequency.Text.ToString()). Text is already a string, so the ToString() does nothing. In the frequency property setter, a Regex requires two or three digits, a dot and an odd tenths digit. The value is assigned to a local named subject before being passed to re.Match, and subject is used for nothing else. Both are noise. The other frequency setter in the project follows the same pattern, and I'm cleaning it up in the same pass.

The fix is to call Convert.ToDouble on Text directly and pass value straight to re.Match, dropping the subject declaration. The regex, the validation branches and their error handling stay as they are. A test only needs to confirm that frequencies like 98.5 and 101.3 are still accepted and that 98.4, 98.5x and 101.15 are still rejected.